In the asset import view, the colour for the extra prefab entry sits in a local named `c1`. That name says nothing about what the value is for. Readers have to trace it back to see it is the prefab row's background colour. Give it a clear, purpose-revealing name, with no change in behaviour.

After the config entries are laid out, the view appends one extra prefab row. It picks that row's colour by checking whether `Elements.Count % 2 == 1`. If so it takes `Colors[0]`, otherwise `Colors[1]`, and then passes the colour to `prefabEle.Fresh` with the label "预制体". The local holding that colour is called `c1`, which reads like one of a numbered series even though only one colour is chosen here. The comment above explains the alternation, but the variable name does not tie back to it.

Renaming `c1` to `prefabColor` makes the one place it is used read on its own. The variable is local to this block, so the rename touches only its declaration and the `Fresh` call, and nothing outside depends on it. The parity condition, the pool allocation and the `ImportPathData` set-up stay exactly as they are. Any test should just confirm that the prefab row still alternates colour against the config rows, for example that it gets `Colors[0]` when there are three config entries.